Several interop types, including ListViewColumnEventArgs, are already used as parameter types and as interfaces implemented by their *Class coclasses, but no such interface is declared. The assembly cannot compile or resolve them. Each one needs a proper COM coclass interface so callers can use it, and create it with `new`, in the usual interop way.

Right now ListViewColumnEventArgsClass, and its siblings such as KeyEventArgsClass and MemoClass, list an interface named after the coclass among the interfaces they implement. ListView is also used as a marshalled parameter type. Yet nothing in this namespace declares ListViewColumnEventArgs itself. The fix is the standard primary-interop pattern. I add an empty interface marked ComImport that derives from the default interface IListViewColumnEventArgs. It carries the default interface's IID, ACE46441-23ED-4036-9FF0-064D455EFE48, and a CoClass attribute that points back at ListViewColumnEventArgsClass, so that `new ListViewColumnEventArgs()` binds to the class.

This type raises no events, so unlike Memo or TrackBar it derives from no *_Event interface. I should check that the GUID matches the one on IListViewColumnEventArgs exactly, because a mismatch would break QueryInterface. The other files need the same treatment. A useful test confirms that the type loads and that its CoClassAttribute and GuidAttribute hold those values.